When a Word template contains a content control that has no tag, the export stops filling everything else. The organisation's name and the employee rows stay as template placeholder text in the output, even though their controls are tagged correctly. Templates often end up with untagged controls from editing in Word, so one stray control should not ruin the whole document. Untagged controls should simply be ignored. Every tagged control, both the top-level fields and the repeated per-person rows, should still be filled as before.

The generator finds content controls by reading each one's tag: `SdtProperties.GetFirstChild<Tag>().Val.Value`. It does this in the level-1 loop over `eCloneNode`, in the nested `elementSub` query, in the two places that clone table rows and walk their `SdtCell`s, and in the top-level lookup that matches `Tag.Val` against `property.Name` for each field of `inforExportWord`. All of these assume every control carries a `Tag` child. When one doesn't, `GetFirstChild<Tag>()` returns null and the `.Val` access throws a NullReferenceException.

These filters are lazy LINQ predicates, so the exception only fires during enumeration, partway through a loop. The level-1 loop sits inside a try block, so the surrounding handler probably swallows the exception and abandons the remaining controls. That would explain why the rows stay unfilled. The top-level query throws when `IsEmpty(elements)` enumerates it. Where that is caught still needs a look, but the effect is that the unit name stays unfilled too. The unfilled rows and unit name are really one problem: a single untagged control poisons every predicate that scans past it.

The smallest correct fix is to treat a missing tag as "no tag" at each of the five reads, using `GetFirstChild<Tag>()?.Val`. Where the result goes into `StringUtil.IsNotNull`, a null should probably be rejected the same way an empty tag is, so the control is filtered out. In the top-level comparison, a null never equals `property.Name`, so the control simply never matches a field. I could instead pre-filter controls with a shared helper or an extra `Where`. But the same expression repeats in five spots with slightly different shapes, and changing it in place leaves control flow, matching and output for tagged controls unchanged. The null-conditional covers only a missing `Tag` element. A `Tag` that is present but has no `Val`, or a control with no `SdtProperties`, would still fail, and it is probably worth checking whether real templates ever produce those.

Nothing else in this file needs to change. The loops that read the tag again with `Descendants<Tag>().FirstOrDefault()` only run on controls that already passed the filter. The top-level query needs the same guard, because it scans every `SdtElement` in the document regardless of nesting.

The test should build a template on the fly. It needs an untagged `SdtRun` placed before controls tagged `TenCQBHXH` and `HoTen`, so the bad control is met first during enumeration. It then exports with a unit name and one `NsLaoDongModel` and asserts that both "JALRERO Ha Noi" and the person's name appear in the output text. That covers the top-level path and the row path together, and the test should fail against the current code.